When several regions are selected and the label settings dialog is accepted, the chosen font should be given to every other selected label. Today a mixed selection, for example one that also holds a math region, makes the settings action fail on the non-label region. Accepting the dialog should skip regions that are not labels and still apply the font to the labels.

The settings menu action runs once per selected region, each time with `args.CurrentRegion` set to that region. When the dialog is accepted and `fontChanged` is true, the current code casts `args.CurrentRegion` straight to `CFLabelRegion` and then assigns `TagFont`. A selection that mixes labels with a `MathRegion` therefore probably throws on the cast once the action reaches the math region. I will turn the cast into an `as` with a null check and return early, so only non-label regions are skipped. Filtering the selection before the menu item runs would be a wider change. Catching the exception would hide other faults. The early return sits beside the existing comment, which only says that when the dialog has not been accepted, the other regions keep their font.

The test sets a distinctive font on the first label: serif, bold, 16 pixels. It builds a selection of that label, a `MathRegion` and a second label, takes the settings item from the context menu, and invokes it once for each region while a timer presses OK on the modal dialog. A helper finds any open modal form with an accept button and clicks it. The test then pins down that the second label's `TagFont` equals the first label's and has size 16, and, implicitly, that the math region in the middle causes no exception.